On Mono, a hazard grid on a tab page that has not been shown yet loses the layout applied to it, so its columns and headers come out wrong. The ticked hazard statements of a mixture should also survive Save As, Save and reopen. A GUI test should cover both, and to do that it needs a way to tick a hazard row in the grid.

The GUI test helper class can already find controls by name and fill dialogs, but it cannot tick the Selected check box of a hazard grid row the way a user click does. Setting the cell value directly is not enough. The grid commits a checkbox edit through its click handling on the current cell, so the helper first makes the row's "Selected" cell current and then calls the grid's protected OnCellContentClick through reflection with a DataGridViewCellEventArgs for that column and row. I would rather do this than simulate mouse input, which depends on the cell's bounds and on a visible window.

The round-trip test goes to tpPhysical, runs Application.DoEvents, ticks row 1 (H225), and after reopening checks two things. The visible column headers must appear in DisplayIndex order. The ticked statement codes must come back as H225. The product side creates the grid handle before it applies the layouts, because Mono rebuilds the bound columns when the handle is created.